When a login needs the current device to be confirmed, the app sends a device confirmation request from a dialog callback. If that request fails, the error is not handled anywhere. The callback runs after the login method has already returned, so its error handlers never see the failure, the progress HUD stays on screen and nothing is logged. Separately, the login's final cleanup resets the loading state and dismisses the HUD on whatever thread the awaits resumed on. A failed confirmation should be logged and leave the UI usable, and loading-state cleanup should always happen on the main thread.

Today, in the device-confirmation branch of the login flow, the dialog callback shows the progress HUD, sets IsLoading on the main thread, and then awaits _knownDeviceRepository.SendKnownDeviceConfirmationAsync with ConfigureAwait(false). Only on success does it post back to the main thread to clear IsLoading, dismiss the HUD and show the "confirm this device via e-mail" message. The comment already says that an exception here is not caught by the method. The surrounding try/catch belongs to LoginAsync, which has returned by the time the callback runs. So a failure escapes an async callback, and the HUD and loading flag stay set.

I'll wrap the send and its success dispatch in a try/catch inside the callback itself. That is the only place that can observe the failure. Catching in LoginAsync cannot work for this. In the catch I log through Ioc.Current.GetInstance<IAppEventLogger>() with the message, the source name "ValidateAccountViewModel" and the exception. Then I post IsLoading = false and _progressHud.Dismiss() to the main thread, because after ConfigureAwait(false) we are probably on a pool thread. I won't show a dialog on failure for now. Dismissing the HUD at least returns control to the user, who can try to log in again.

The finally block has the threading problem too. It clears IsLoading and dismisses the HUD directly, but the awaits above can resume without a context, so the cleanup may touch the UI from a background thread. I'll route it through ThreadHelper.BeginInvokeOnMainThread and update the comment to match. The same pattern shows up in another view model, where the loading-state reset after the dialogs runs off the main thread. That reset should post through Device.BeginInvokeOnMainThread, like the dialogs near it.

A test should stub SendKnownDeviceConfirmationAsync to throw. It should check that no exception leaves the callback, that the logger receives the exception, and that IsLoading ends up false with the HUD dismissed via the main-thread dispatcher. A second case should check that the success path still shows the confirmation message. A third should confirm that the finally cleanup goes through the dispatcher and does not run inline.